The honor shop, opened from the ladder page's award button, has no end-to-end coverage. Nothing checks that buying more than one unit sends the right request and refreshes the stock. Nothing checks that the paid refresh deducts diamonds, reorders the goods and raises its next cost. Nothing checks that a refresh the server refuses shows its reason while leaving the current stock alone. I want tests that drive a signed-in player through these flows against the fake server, so regressions in the shop's buy, refresh and error handling get caught.

The tests in this file drive a real player session against a fake server. A `PlayerSession` signs in, clicks through UI paths like `MainPage(Clone)/Bottom/BtnMatch`, waits for nodes, and reads label text. The server records request lines that the tests assert on with `mServer.Log()`. There are market tests here already, such as the VIP button one, built on a `StartAtMarket` helper. The honor shop reached from the ladder page has no tests. Its buy, refresh and error paths can break without anyone noticing.

I start with a helper that reaches the shop, like `StartAtMarket` does. It signs in, stores the session in `mPlayer` the way the other setup does, goes home, and opens the match view. From there it clicks `Ladder`, waits for `RankSelf`, clicks `BtnAward`, and waits for `CommonShopItem(Clone)` before returning. Waiting for the item list matters. If I only wait for the page, the assertions may read an empty list before the market info reply arrives.

The buy test relies on what I expect the fake server to seed. The currency label reads 120, there are exactly two items (`#2` exists, `#3` does not), and the first is "Energy Drink". I open the detail control from the first item's buy button and check its title is "Honor shop". One click on `BtnPlus` should make the cost 40, which I take to be two units at 20 each. After buying, I wait for the reward window and check three things: the server got `/common_shop_buy_item uid=10001 id=1 n=2 type=1`, the detail control closed, and the reward window can be dismissed. This pins down the count being sent rather than a fixed 1, and the shop type being passed through.

Next, in the same test, I cover refresh. The button's cost reads 10 before the click. After it, I wait on the top bar diamond label showing 90 rather than sleeping, since that label is the visible sign the reply was applied. Then I check the server got `/common_shop_refresh_market_info uid=10001 type=1`, the first item is now "Protein Bar", and the cost label reads 20. That confirms the list is redrawn from the reply and the escalating cost comes from the reply too. Running refresh after a purchase in the same session also catches stale state left over from the buy.

Failure needs its own test. I override the reply with `mServer.SetReply` to return code 1 and the message "Not enough diamonds." before starting. After clicking refresh, a `Dialog(Clone)` should show that exact text. The first item should still be "Energy Drink", and the shop main view should still be present. The bug this guards against is a failure path that clears the list or closes the page.

These tests depend on the fake server's seeded shop data: the currency of 120, the item names and order, the 20 honor price, and the diamond balance of 100. That data and the behaviour of the `#n` selector suffix still need checking against the fake server before I commit to these numbers. No other code has to change if those already exist.